A module's AuxInputs count is read from the XML but never saved, so any non-default value is silently lost after saving and reloading; it reverts to 3 with aux I/O or 0 without. The value should survive a save/load round trip.

ToParse writes WhiteLed, AuxIOType, RS485, Outputs and the rest, but never AuxInputs. The read side calls ReadInt32("AuxInputs", ...) with a default that depends on auxIO: 0 for AuxIOType.None, otherwise 3. So a module configured with another count loses it after WriteToXML, and the comment above the read already admits this. The fix is to write AuxInputs in ToParse. I'll write it with no default argument, so it always appears in the output. Older files without the element still take the same fallback, so the read stays as it is and only its comment needs rewording.

While I'm here, Outputs is written with a fixed default of 0. The third argument is probably a "skip if equal" default, so it should match whatever default the read side uses for Outputs. I think that is 6 when aux I/O is present and 0 otherwise, but I still need to check the matching ReadInt32 call to confirm it. If the two defaults disagree, a value equal to the write default gets dropped and is then read back as something else. Tests should round-trip a module with a non-default AuxInputs, and Outputs values of 0 and 6 under both AuxIOType.None and an aux type.